The economy mapping has fallen out of step with the shared resources and the feed-in concept enum. The kilowatt-hour unit resource is now `RS_kWh`, not `RS_Kwh`. The self-consumption concept is now `Einspeisekonzept.Ueberschusseinspeisung`. The economy classes also no longer resolve `ProjectModel` to a single type. As a result the project does not build, and the per-tariff savings rows are tied to the wrong concept.

The economy mapping needs to build again. Every cost-per-kWh unit should use the correct kWh label, and per-tariff savings should again appear for self-consumption projects only.

EconomyMapping fills the `_economy` view object with values and unit strings for display. The units come from format resources such as `RS_Costs_Euro_kWh`, `RS_CurrencyKWh` and `RS_Costs_Euro_Monat`, each combined with `WaehrungString` and a kWh label. These appear for the levelized cost (`Stromgestehungskosten`), the specific feed-in and self-consumption remunerations, the solar market price, each tariff in `Strombezugspreise`, the net-metering surplus remuneration, and the off-grid specific costs. Every one of these currently reads the label from `Resources.RS_Kwh`. The shared resources now expose that label as `RS_kWh`, so each reference has to move to the new key. These are pure renames, and the numbers and rounding beside them do not change.

The tariff loop has a branch whose comment says per-tariff savings are listed only for the self-consumption concept. It compares `Einspeisekonzept` against `Selbstverbrauch`. In the enum as it stands, `Ueberschusseinspeisung` is the member that means this concept, so the comparison should use it. The comment already describes the intended behaviour and can stay. If I left the old member in place, the savings rows would either fail to compile or attach to the wrong concept. That is worse than a missing label, because `ErsparnisseProTarif` would then show values for projects where they mean nothing.

The net-metering branch, which fills `StromUeberschussVerguetung` from `tmpDT.Data.DemandTariff`, already compares against `Einspeisekonzept.NetMetering`, so I leave its condition alone. The monthly earnings calculator in the same namespace still branches on `NotStandard` in several places, both in its constructor and in `Calculate`. Those checks need to move to `NetMetering` at the same time. Otherwise the mapping and the calculation would disagree about which projects skip `CalculateMonthlyEarnings`, and the mapping would display a surplus remuneration that the calculation never computed.

Next is `ProjectModel`. The mapping refers to it, and it probably clashes with another type of the same name reachable through the imported namespaces; the calculator, for instance, imports `BravoMex.PV.Models.OldModels`. I could fully qualify every use, but that touches many lines. A namespace-scoped alias, `using ProjectModel = BravoMex.PV.Models.ProjectModel`, settles it in one place. The same alias goes into the calculator and the WinForms classes that hit the same ambiguity, so every file resolves the name the same way.

I also considered keeping an `RS_Kwh` entry in the resources as a compatibility alias. I rejected it because two keys would carry the same label and could drift apart. Moving all callers to one key is cleaner. Any other file still referring to `RS_Kwh`, `Selbstverbrauch` or `NotStandard` needs a search, because the build will stop on each one.

For tests, I want a mapping run for a project with `Ueberschusseinspeisung` and several tariff ranges. It should produce one savings entry per tariff, and fall back to "0" where `ErsparnisseProTarif` has fewer items. A project with another concept should produce none. A net-metering project should fill `StromUeberschussVerguetung.Wert` from the demand tariff, rounded to four places. The cost-per-kWh unit strings should contain the resolved kWh label, checked for `Stromgestehungskosten` and for each `Strombezugspreise` entry.